When a player claims a daily task's reward, the confirmation popup should name that task and its diamond reward. The task list is rebuilt right after the claim, though, so the popup can show another task's name and reward, or fail to open. Players need to see the reward they actually got.

OnGetBtnDic looks up the task id with GetBtnDic[go] three times. The first lookup sets the claimed state of 2 in PlayerPrefs. According to the comment, that state moves the task to the bottom on the rebuild that follows. The other two lookups build the TipsView message from ConfigDataTask.id_Dic: the name and the diamondReward. They run after that rebuild. The rebuild probably clears or refills GetBtnDic, so by then the same button object may map to a different task or to nothing at all. That would give a wrong popup or a KeyNotFoundException. I still need to confirm what the rebuild does to the dictionary.

The smallest fix is to read the id once, at the top of the handler, into a local taskId, and use it for the message. Moving the popup ahead of the rebuild would change the order the view relies on. Reading the id early keeps the current flow as it is. The fixed 10-diamond ad bonus and the DoubleTaskReward callback do not change. A test should claim a task whose row moves, then check that the popup shows that task's own name and diamondReward.